A micro-orchestration run whose operation is null, empty or unrecognised never releases its tracking block when it ends. Nested runs may also fail to find it. A failing run can also be released twice. Each run should be tracked as an ordinary operation and released exactly once.

When setting up a tracking block, the manager maps a null or empty operation to "operation" only in a local variable. The command keeps its original value. An unrecognised string is not mapped at all: it falls past the "operation" and property/crud branches and always gets a fresh block. At run end, the executor clears the block only when mCommand.Operation equals "operation", or "property"/"crud" for special commands. So these runs never have their nest count decremented. That clear can also follow one already made in a catch block, which decrements twice for one run.

I could widen the end-of-run check to accept null or empty. Normalising in one place is simpler. Anything other than exactly "property" or "crud" becomes "operation", and I write it back onto the command so later checks see it. The comparisons are exact, so other spellings are also treated as "operation". Writing the value back means the caller's command object changes, which seems acceptable. In the executor, I track whether a catch already cleared the block and skip the later clears if so. A test should start an empty-operation run and hold it open. A nested run with a null operation should then get a block that is executing. After completion, the block's NestCount should be zero.